Two unsaved-items dialogs in the Shell each carry their own private copy of the same "is the focused element inside me" visual-tree walk. The check should come from one common place, so both dialogs behave the same and the duplicate code stops drifting apart.

Today ArrangeOverride takes FocusManager.GetFocusedElement() as a DependencyObject. It calls FixFocus when that is null, when it is the DummyTextBox, or when IsInWindow says the element is not under this control. IsInWindow walks up with VisualTreeHelper.GetParent until it reaches this or null. The same helper, with the same System.Windows.Media import, is copied into at least two dialogs. I want to drop the private copies and call a shared IsVisualParent extension on this. That extension probably lives with the Prototypes.Controls helpers, and I still need to confirm it exists and takes a UIElement.

Because the shared check takes a UIElement, I now cast the focused element to UIElement. A focused object that is a DependencyObject but not a UIElement will then become null and trigger FixFocus, where before it was walked. That seems acceptable for focus targets, but I should verify it. The IsVisualParent semantics also need checking: does it return true when the element is this itself? The old loop did. With the helpers gone, the Media using becomes unused. A test should cover focus outside the dialog, inside it, on DummyTextBox, and on the dialog itself.